Code that was written against the classic Cvb.Driver wrapper passes that wrapper's own delegate types straight to the driver entry points. Those delegates are the line-scan block, image and error callbacks, the property-change callback and the notify callback. It also uses the plain-IntPtr form of the entry info query. Our interop class for the driver library has no signatures that accept these, so such code cannot be moved over without rewriting every call site. We want the driver library bindings to accept these classic forms directly, as is being done for the other libraries, so that existing callers keep compiling and behave the same.

The driver interop class binds everything through the DRIVERLIB constant, "CVCDriver". Its sections, Discover onwards, take the newer managed types. Classic callers pass delegates typed as global::Cvb.Driver.ILineScan.LSBLOCKCALLBACK, LSIMAGECALLBACK and LSERRORCALLBACK. They also pass IPropertyChange.CVBDRIVER_PROPERTYCHANGE_CB and INotify.NONOTIFYCALLBACK. Delegate types do not convert into one another in C#, so these calls cannot bind to the existing imports. I could add wrapper methods that adapt one delegate into another. That would create a second delegate whose lifetime nobody owns, and the native side would keep a pointer to it. Declaring extra extern overloads is cleaner. Each one has the same entry point and takes the classic delegate type, so the marshaller builds the thunk from the exact delegate the caller holds and keeps alive.

The classic overloads go in their own region near the top, next to DRIVERLIB. This mirrors what the GenApi, Core, Core3D and Image classes get. DOEntryGetInfo needs EntryPoint "DOEntryGetInfoW" with CharSet.Unicode, which matches the W-suffixed imports elsewhere. It takes a raw IntPtr buffer and an out IntPtr size, so the caller manages the buffer. The overloads must differ from existing ones only by parameter type. If an existing LSSnap or PCRegisterCallBack has an identical signature, the compiler will report it, and I still need to check that. PCUnRegisterCallBack has to receive the same delegate instance that was registered, and the caller must keep that instance referenced until unregistration.

A test should compile a call to each overload and check that the entry points resolve against the native library. It should also register and unregister a property-change callback and confirm the expected return codes.